When objects are added to a list while a deletion run is already working through it, they get dropped from the list without being destroyed. They stay in the scene and can no longer be reached. Every queued object should end up destroyed exactly once, even when deletions overlap.

Right now `deleteObjectsInList` records `tempList.Count` at the start. It destroys `tempList[i]` for each index below that count, yielding one frame between each. When it finishes, it calls `tempList.Clear()`. The comment says later additions are not destroyed by this run. But the final `Clear()` still removes them from the list, so they are probably orphaned: nothing will ever destroy them. Indexing by `i` is also fragile. If something removes entries mid-run, the indices shift and items get skipped. The `i < tempList.Count` guard only stops it from going out of range.

I'll make the run consume the list from the front instead. Each step destroys `tempList[0]` and removes it, up to the starting count, and the final `Clear()` goes away. That way each run removes only what it destroys. Items queued later stay in the list for their own run. If the list shrinks, the `Count > 0` check just stops destroying.

A test should:
- add objects partway through a run and check they are still listed and not destroyed when the run ends;
- check that two overlapping runs leave the list empty with every object destroyed.

Callers of this coroutine may still need a look.